Reading dynamic clip overrides from JSON is broken in two ways. A clip saved without overrides fails to load back, because a JSON null for its overrides is not accepted. Overrides that do load come back marked as not defined, so merging them into existing overrides ignores them. Null should stay null, and overrides that hold entries should count as defined.

Right now ReadJson always calls JObject.Load on the reader. When the token is a JSON null, as it is for a clip serialized with null ClipOverrides, that load probably throws, so a clip written without overrides cannot be read back. When the token is an object, I create a fresh DynamicClipOverrides and populate it. I never set IsDefined, though, so it keeps its default value. That default is likely false, and a merge of those overrides into existing ones probably treats them as empty.

I'll return null straight away when the token is JsonToken.Null. After populating, I'll set IsDefined to clipOverrides.Any(). That way "{}" stays undefined while real entries count as defined, which matches how an empty instance serializes to "null". I could force IsDefined to true, but then empty objects would merge as if they carried data. I also want tests for three things. A clip with null overrides should round-trip and read back as null. Overrides read from JSON should have IsDefined set and merge over an existing value. Reading "{}" should give overrides that are not defined.